When a MahJong integration test fails partway through a game, the local player stays in the room on the server. Later tests then cannot create or join rooms. A failed test should release the player from the room so the other tests can still run cleanly.

The test body plays a full game. On success it clicks mButtonLeaveRoom on the final screen and waits in the hall with mClient.WaitHall(). The finally block only removes notifications such as MJ_DE_GBL. So if an exception escapes before that point, nobody tells the server to leave, and the seat stays taken. The fix belongs in a catch block between the body and the finally. It sends "LR" through Net.NetManager. Once the game has started this becomes a dissolve request, and the bots agree to it under the protocol.

I then wait up to 10 seconds until every bot either records a departure in LeftPids or receives a MJ_SD showdown with game_over. I swallow a TimeoutException from that wait because cleanup is best-effort. I still rethrow the original exception so the test keeps failing. A test should check that a forced failure mid-game does not block the next test from building a room.